The raycast helper in LineUtils picks whichever qualifying hit comes last in the array from Physics.RaycastAll, not the closest one. RaycastAll returns hits in no particular order, so the selected object is effectively arbitrary. It should return the nearest hit that passes the existing filters.

Right now the loop walks every hit from RaycastAll. It skips anything whose transform is except1, also skips the second exclusion, and skips hits beyond maxDistance. Then it unconditionally assigns minDistance = a. So whatever qualifying hit appears last in the array wins. The comment even admits this. Since RaycastAll gives no ordering guarantee, callers can get a far object behind a nearer one.

The smallest fix is to keep the running index and only replace it when the new hit's distance is strictly less than rs[minDistance].distance. The -1 sentinel already means "nothing yet", so the comparison guards on that. I'd rather do this than sort the array, because sorting allocates and does more work for a single minimum. With a strict less-than, ties keep the earlier array entry. The exclusion and maxDistance checks stay as they are, and so does the -1 result when nothing qualifies. The comment needs updating to say the nearest hit is kept. A test should cast through several overlapping colliders, where a farther one comes later in the results, and check that the nearest non-excluded one within maxDistance is returned.